When the scanner key list holds a record whose ID is not a number, the scanner page should leave that one record out and still list every good scanner after it. It should neither show a half-filled entry nor drop the rest of the file.

The shared JSON readers are changing so that a bad record throws instead of being silently swallowed. Today a `catch { }` leaves a half-built object behind. Only a JSON null is still let through. That is right for project files, where a partial project is worse than a failure. The scanner list is different, because one bad entry should not hide the others. So `ReadScanner` probably has to catch per record, skip the bad one and go on with the next. One whole-file catch would not do, since it would lose every scanner listed after the bad record. I still need to check how `ReadScanner` walks the array today.

The existing test already writes a good scanner "隧道1号" with key K-1. I extend it by putting a record with ID "x" (key K-2, named 坏) in front of that one in `ScannerKey.tou`. Then I call `page.ReadScanner()` again. The test pins down that `LSP` holds exactly the one good scanner name. That proves the bad record is left out and the record after it is still read.